The sequence editor control's source files carry using directives that nothing in them needs, and some files still use the old Torrerix namespaces. The wanted outcome: each file imports only what it uses, under the Chromeleon namespaces, so the project stays readable and builds cleanly.

This file imports Mivotor.Clipboard, Mivotor.Common.Controls.Grid, Mivotor.Common.Controls.HelpManager and Mivotor.SequenceEditorControl.Clipboard. It also declares a GridElement alias pointing at Syncfusion.Windows.Forms.Grid.Grouping.GridElement. As far as I can tell none of these imports is used here, and the alias looks redundant because Syncfusion.Windows.Forms.Grid.Grouping is already imported. The same leftovers show up across the project, and some sibling files still declare Mivotor.Torrerix namespaces, so I am doing the cleanup project-wide rather than file by file.

The alias is the risky part. It probably exists to settle an ambiguity: another imported namespace, possibly Mivotor.Common.Controls, which stays, might also define a GridElement. I will check that before dropping it. After the removals, the real test is a clean build with no new ambiguity or missing-type errors, and with no change in behaviour.